In this chapter script, the two black-screen lines spoken through the message window are not set up on the message window itself. Turning off automatic allocation, placing the window at 100,210 and then 60,210, and turning allocation back on all go to the film window instead. The 288 by 232 size set before the square scene also goes to the film window. The message window should be placed as intended for those two lines, and the size should apply to the right window.

Right now the black-screen passage calls `FilmWindowManager.SetAllocMode` with `WINDOW_ALLOC_DISABLE` and then `FilmWindowManager.SetXY`. But the text is spoken with `MessageWindowManager.Speak`, so the coordinates and the allocation switch probably never reach the window that shows "SRF_SK_S05P07S01_0020" and "_0025". The comment above the block even says the intent is to turn off allocation and restore it right after those lines. I'll send the alloc-mode and XY calls to `MessageWindowManager` instead, and keep the `FilmWindowManager.WIN_ALLOC` enum values as the argument. The face toggle for "SAKURA" stays where it is.

The restore half needs the same treatment. If only the disable moved, message-window allocation would stay off for the rest of the chapter. So `WINDOW_ALLOC_ENABLE` has to go to `MessageWindowManager` as well, after the face goes back to `FACE_NORMAL`.

The `SetWH(288, 232)` before the BGM stop belongs with the `Window3DManager.CreateB("LIF_SC_SSQUARE")` setup, not with the film window. I'll point it at `WindowManager`. I still need to check that `WindowManager` and `MessageWindowManager` expose these static methods with matching signatures.

A check should confirm three things. The first line appears at 100,210 and the second at 60,210 with no face shown. Allocation and the face both come back for later dialogue. The square scene opens at 288 by 232.